The player table on the web status page builds a throwaway copy of the sorted player keys every time it renders. That copy serves no purpose. The page should iterate the sorted keys directly and render the same rows, in the same order, with the same buttons.

When there is more than one entry in NetworkPlayer.Players, the loop collects every key greater than zero, sorts it ascending, and then calls ToList before the foreach walks it. The body only reads from the dictionary: it looks up NetworkPlayer.Players[i].playerName, asks GamesManager.PlayerMatchingGamesCount(i), and builds the Kick and Ban buttons. Nothing in the loop adds or removes players, so no snapshot is needed, and the list just costs an allocation and a copy on each render. OrderBy already buffers its source when enumeration starts, so dropping ToList keeps the ordering and the rows the same.

The one thing I still need to check is whether Players can change from another thread while the page renders. If it can, the lazy query would read the keys when enumeration begins rather than at ToList. OrderBy still takes its own copy before yielding anything, so the exposure looks about the same either way. A test should confirm that the rows come out in ascending key order and that key 0 is excluded.